Several page handlers have local variables whose names don't say what they hold. In this handler, the variable holding the response's TimeStamp and SenderID attributes is called `attrib_tostamp`, even though it is reused for the sender ID. Rename these variables so each name matches its contents, with no change in behaviour.

Today the response-building code takes the attributes of `response_node` and reuses one `System.Xml.XmlNode` variable, `attrib_tostamp`, twice. First it fetches "TimeStamp" and sets it to the current time through `XmlConvert.ToString(DateTime.Now)`. Then it fetches "SenderID" and sets it to "KCPServer[" plus the first host address. The name fits only the first use, so the second assignment reads as if it still touched the timestamp. I could split it into two variables, one per attribute. But a single neutral name like `attrib_node` keeps the flow as it is and changes the fewest lines, so I'll rename it.

This is a pure rename. The lookups, the values written and the `Response.Write` of the document's `OuterXml` stay as they are. The other handlers get the same kind of cleanup: `QueryString` becomes `action`, `userID` becomes `value`, `jobDeviceManager` becomes `templateManager`, `jobIDs` becomes `strParams`, `sep3` becomes `rect`, and the four stray `return;;` statements lose their extra semicolon. No test is needed beyond confirming that the output XML is unchanged and the build succeeds.